The rating-scale grids for process severity, occurrence and detection and for design severity and occurrence do not hold clean boolean values in their check-box column. When a scale is loaded from Access or SQL Server, each check cell gets an integer 1 or 0. Once a user clicks a box, the same column can hold a mix of integers and booleans. The cells should hold true or false, so they behave like ordinary check boxes. Saving must still write the same 1/0 to the database as today. The file also carries using directives for the database modules that it does not seem to need.

Each bind routine reads the scale rows through the Access connection or the SqlDataReader, depending on Properties.Settings.Default.Database. It fills description and rating cells, centres the rating, and then sets the CheckYN cell. The flag becomes checked only when the stored value's ToString() is exactly the lowercase "true". "True", "1", null and anything else fall to the else branch. Today both branches write the integers 1 and 0 into cells such as CheckYNProcessS, CheckYNProcessO, CheckYNProcessD, CheckYNDesignS and CheckYNDesignO.

These are check-box cells, so their natural value is probably a bool. Feeding them integers leans on the grid's conversion to decide whether the box looks ticked. When the user toggles a box, the grid most likely stores a bool in that cell. After some editing, the column then holds ints in untouched rows and bools in touched ones. Any code that reads the cell, or compares it to true, sees different types depending on whether the row was edited. I want the loaded value to match what the grid itself produces on a click.

I looked at what the save path expects before changing the load side. The update reads the check cell back with Convert.ToInt32. That gives 1 for true and 0 for false, the same as it gives for the integers now stored. So assigning true and false in the bind routines leaves the value written to the database unchanged. I don't need to touch the update code or any SQL. I prefer this to changing the column's value type or adding conversion on the read side, because it is the smallest change and it keeps one representation in the grid. I'm also rewording the comments: they talked about "1" and "0", and they should now say the box is checked or left clear. One comment will note that the update turns checked back into 1 through Convert.ToInt32, so the next reader sees why the database still gets 1/0.

The string test on "true" stays exactly as it is in every branch, in both the Access and the SqlDB readers. Null still ends up unchecked, because DBNull.ToString() is the empty string. Whether "True" or "1" should also count as checked is a separate question that I'm not taking on here. I only want this change to alter the value type, not the result. Both database branches of every grid need the same edit, or Access and SQL users would see different cell types again.

The using directives for AccessModule and SqlModule look unused in this file. The connection objects are probably declared in another part of the form. I'm removing them, but the build will confirm that nothing in this file names those types directly. I also still need to check the rest of the file for any other scale grid, such as a design detection grid. If one still assigns 1/0, it should get the same treatment. I should also check any place that reads these cells with something other than Convert.ToInt32.

A test should load rows whose CheckYN is "true", "True", "1" and null through each database branch. It should assert that the cells hold the bool true for the first case and the bool false for the rest. It should then toggle a box, run the update, and confirm the stored values are still 1 for checked and 0 for clear.